Every call to the dakota and assistant executables waits only up to the configured timeout. After that the code reads the exit code anyway. If a run hangs or just takes longer, reading the exit code fails with an exception instead of producing a result. The hung process, along with anything it started, keeps running in the background. The process handles are also never released, and neither are those of the fire-and-forget launches. A run that overruns should end cleanly, leave no processes behind, and be reported as an error through the normal result.

Each of the five operations (status check, certificate call, `-x` processing, `-staup`, and the `-backupx` call through `assistentExe`) starts a process and calls `WaitForExit(timeout)`. It throws away the boolean that call returns and then reads `process.ExitCode`. When the wait runs out, the process has not exited, and `ExitCode` throws `InvalidOperationException`. The caller gets an exception instead of a `DakotaErgebnis`, and the process stays alive. None of the `Process` objects is disposed. `ZeigeKurzprotokoll` and `ErzeugeAnalysedatei` start a process, drop the handle, and never dispose it.

The same five steps repeat in every method, so I want one private helper that takes the started process and returns an exit code. It waits up to `timeout`. If the wait fails, it calls `Kill(true)` so child processes die too, then waits without a limit for the exit to complete. After that it reads `ExitCode` and disposes the process through `using`. The final unlimited wait matters because `ExitCode` is only safe to read once the exit has really happened. Each method keeps building its result and passing it to `PruefeExitCode` as before; only the wait and exit-code lines change.

I considered two other options. One is to return a made-up sentinel code on timeout. That would still leave the hung dakota running, and it would probably clash with the next call against the same data. The other is to wait forever, which just moves the hang to the caller. Killing the process and using whatever exit code the kill produces keeps the flow simple. That code should not be one dakota itself uses, so `PruefeExitCode` should classify it as an error. I still need to confirm how `PruefeExitCode` treats unknown codes, so that a killed run does not slip through as success.

There are edge cases. The process can exit between the timed-out wait and `Kill`; I should check that `Kill` on an already exited process does not throw here. The tree kill matters most for the backup path, which probably starts helper processes. For the fire-and-forget launches, `?.Dispose()` releases the handle without waiting, since `Process.Start` may return null, for example when an existing process is reused. Disposing does not end the launched program.

A test should pin down that an executable running longer than the timeout makes the call return a `DakotaErgebnis` marked as an error instead of throwing. It should also check that afterwards neither that process nor its children are still running. A normal short run should still report its real exit code unchanged.